Calling getAddr on a FINDREPLACE object does not reliably give native code a usable block. It either fails when the helper's data cannot be pinned, or yields memory that does not describe the values it should. getAddr needs to return a stable native address that matches the helper's current values across calls, so find/replace dialog interop works.

Right now getAddr pins _helper_struct with a pinned GCHandle on its first call and returns AddrOfPinnedObject. Each later call writes the helper's current values into that address. This has two likely problems. Pinning only works for blittable data, and FINDREPLACEHelper probably carries strings or other marshalled members, so GCHandle.Alloc can throw. Also, if the helper is a value type, the handle pins a boxed copy rather than the field itself. Writing a marshalled image into the managed object's own memory is also wrong. The returned address should point at unmanaged memory laid out the way native code expects. So on the first call I allocate Marshal.SizeOf(typeof(FINDREPLACEHelper)) bytes with AllocHGlobal. I keep the existing flow: the zero-check caches the address, and each call rewrites the native image.

The block is still never freed, which the comment states. I also update the comment that mentions the pinned block in the copy-in path. _gc_handle_fld is now unused by getAddr. I still need to check whether anything else in the file frees or reads it. A test should confirm that getAddr returns the same non-zero address on repeated calls, that it does not throw, and that changes made through getUrtStruct show up when the memory is read back with PtrToStructure.